On the report sheet, the YAZDIR (print) button is created with the others but never appears, so users cannot reach print from the left panel. Görüntüle takes the full width of its row in both the date-picker mode and the text-field mode. The print button should be visible next to Görüntüle, the two sharing that row roughly half each, in both modes. That way a user can preview and print without leaving the sheet. YAZDIR still starts out disabled.

In the constructor, _yazdir is built with Enabled = false, but only _goruntule is added to _sol.Controls, so the print button is never part of the panel. In the layout, the date branch places _goruntule under the six-row day grid at width pw. The keyboard branch places it under the _osk with a T.P(6f) inset on each side, at width pw - T.P(12f). Nothing positions _yazdir anywhere.

The fix is to add _yazdir to _sol right after _goruntule and split the existing button row in two instead of adding a new row. Vertical space is already tight: hucre and hosk are both computed from the space left after reserving d. In the date branch I reuse bosluk as the gap, give Görüntüle (pw - bosluk) / 2, and start YAZDIR at _goruntule.Right + bosluk. It takes whatever width remains, so an odd pixel lands on YAZDIR and the right edge still meets pw. In the keyboard branch I keep the T.P(6f) left inset and a T.P(8f) gap. With T.P(20f) subtracted overall, the two widths together equal pw - T.P(20f). That means the right inset is only about T.P(6f) if T.P scales linearly, so I'll check that against the rendered result rather than assume it.

Something else presumably enables YAZDIR once a report has been shown, and it needs a click handler. That wiring probably lives elsewhere and still needs a look. A test should check several things in both modes: both buttons are visible, they share the same Top and height, they do not overlap, and together they stay within pw. It should also confirm that YAZDIR is disabled on first display.